The undo/redo base command won't compile against the current `UndoRedoCommandType` enum. Its members are now named `ctUndo` and `ctRedo`, but `BaseUndoRedoCommand` still refers to them by their old short names in both the plain and the data-carrying Undo/Redo overrides. Every subclass inherits this behaviour, so the build breaks. The base class should use the enum as it is now named, and undo/redo should keep working exactly as before.

`BaseUndoRedoCommand` has two pairs of overridable methods. In the parameterless `Undo` and `Redo`, the opposite command is built with `Activator.CreateInstance(Me.GetType, UndoRedoMonitor, UndoRedoControl)`, which reads the control's current value. In the overloads that take `RedoData` or `UndoData`, the three-argument constructor is used instead and gets the data as given. Each pair then calls `AddCommand` with a member of `UndoRedoCommandType`: Undo queues a Redo, and Redo queues an Undo. Those members are now called `ctRedo` and `ctUndo`, so the old references no longer resolve. Probably the prefix was added to avoid clashing with the `Undo`/`Redo` method names. I'm only changing the enum member names in all four `AddCommand` calls. The direction mapping stays the same, and the `CreateInstance` argument lists stay exactly as they are.

I'm not adding aliases back to the old names in the enum. Keeping both would make it unclear which one to use and would just postpone the cleanup. The other thing to check is whether any other code, such as subclasses, the monitor, or `AddCommand`'s own `Select Case`, still uses `UndoRedoCommandType.Undo` or `.Redo`. A search before building should find those. A test should confirm that calling `Undo` on a command pushes a command of the same type onto the redo stack, and that `Redo` pushes onto the undo stack, for both the plain and the data-carrying overloads.